In the controller-update dialog, each selected sign's row should follow its firmware update as it runs. Today a row moves past the status the launch reported only after a task result naming that device's task arrives. Until then, even while the task is already sending feedback, the row shows nothing of its progress. Rows should instead show their task's state from its feedback as soon as that feedback arrives. A refused launch should still show as faulted. Feedback that arrives before the launch call returns must not be overwritten by the older launch status.

Right now `UpdateControllerViewModel` subscribes to `JlContext.Client.TaskResult`. For each `UpdateVipComponent` result, it finds the row by `DeviceId` and opens another subscription on `TaskFeedbacks.WatchValue(result.TaskId)`, adding it to a `CompositeDisposable`. So a row's feedback is only followed once a result arrives for it, and every further result for the same device stacks another watch until the dialog is disposed. `ExecuteUpdate` meanwhile writes the launch status (accepted or `Faulted`) onto the row unconditionally after each launch.

Feedback names its task, not its device. That is why the dialog leans on the result to learn which task belongs to which row. `ChangeControllerPasswordsViewModel` already solves the same problem without results. It keeps a waiting list of devices in launch order and a dictionary from task id to device. It adds a device to the list before launching, because the first feedback can come before the launch returns, and drops it if the server refuses. The first feedback of an unknown task id claims the earliest waiting device. I want that same behaviour here, so I'll lift it into a small generic `LaunchedTasks<T>` with `Launching`, `Refused`, `IsWaiting`, `ClearWaiting` and `TryGetItem`, and move the passwords dialog onto it too. The alternative would be to copy the list and dictionary into a second view model, which would leave two copies of subtle ordering logic to drift apart.

In the update dialog, I'll subscribe once to `TaskFeedback`, filtered to `TaskType.UpdateVipComponent` so other kinds of task can't claim a waiting row, and observe on `JlContext.Scheduler`. `OnFeedback` asks `TryGetItem` for the row and shows `TaskOutcome.FromFeedback(feedback, row.DeviceId)`. The single subscription is what `Dispose` releases, and the result subscription, the `CompositeDisposable` and the now-unused usings go away.

The launch loop needs care. I call `ClearWaiting` at the start of each run so rows left waiting from an earlier run can't claim new tasks. I call `Launching(row)` before awaiting the launch, and `Refused(row)` in the catch. Afterwards, the launch status is written only if the status is `Faulted` or the row is still waiting. If feedback already reached the row during the await, the accepted status would be older than what the row shows, so it must not overwrite it. A refused row always shows `Faulted`, since no feedback will ever come for it. The write-then-raise pair, `UpdateResult` followed by raising `TaskStatus`, is needed from both places, so it becomes one `ShowResult` helper. `UpdateResult` doesn't raise the derived status text itself.

The matching rests on first feedbacks arriving in launch order. A task id already mapped keeps routing to its row, including across runs. A re-launched row simply gains another task id. Feedback arriving when nothing is waiting and the id is unknown is ignored.

A test should pin down several things. Two selected rows receive their tasks' feedback in launch order. Feedback raised during the launch call reaches the row and is not replaced by the accepted status. A refused launch shows `Faulted` and does not consume the next task's feedback. Feedback of other task types leaves rows untouched. A second run doesn't hand new tasks to rows left waiting from the first. For the passwords dialog, its existing behaviour should be checked to hold unchanged.